The transaction server no longer builds against the current Unity and Jaltetia SDK packages. The old Unity namespace is gone, and the "no event" code is now named differently. The server needs to compile and run on these packages again so event names and WAVE text keep working.

This manager still imports Microsoft.Practices.Unity. The newer Unity package splits the container types into the Unity namespace and the lifetime managers into Unity.Lifetime, so I need both imports. The event-name map loop also skips JaltetiaEventCode.Empty. In the current SDK that placeholder is called NONE, so the old reference no longer compiles. I am keeping the same skip with the new name, and updating the comment to match. That code still has no display name, and looking it up later in the name map would throw. The space-insertion logic for the other names stays as it is.

The same SDK move touches the event processor, the other Unity consumers and the request loop, and those need their own fixes. For a test, I want processed events to come out as WAVE text with readable captions and types. Each code in JaltetiaEventCode, once deduplicated, should map to a name without throwing.